In the lucky spin mini game, the payout a player receives has to match the faces the two rings visibly stop on. Today the end-to-end test only checks this for the first spin of a session. The spin that is still running when the player asks to leave, after which the game closes, is never checked. A wrong stopping angle on a later spin would pass unnoticed. I want the test to confirm that this second spin also deducts its cost and pays the gold and koin shown by the faces the large and small rings land on.

The test currently turns each ring's Z euler angle into a face number with the same inline formula twice: angle over 30 for the large ring with 12 faces, and over 45 for the small ring with 8 faces. Each is rounded, wrapped with a double modulo so a negative remainder cannot escape the range, and shifted to be 1-based. It then looks up `paytable["large"]` and `["small"]` for that first spin. Later the test starts a second spin, waits for the "Bạn sẽ rời game sau khi vòng quay kết thúc." notice and for the game to close, and asserts nothing about that spin's result. The rings' stopping angle is probably only correct when each spin lands on an absolute target. If it adds to wherever the previous spin stopped, the first spin from a zero angle looks right and only later spins show the wrong face. That is why a second check matters.

I will not copy the formula a second time. I will move it into a small static helper that takes the ring, the degrees between faces and the face count, and keep face 1 at 0 degrees. The first spin's expectations then become a `gold` value, which I already have, and a `koin` value held in local variables. After the game closes I can assert that gold equals `gold - 2000` plus the large payout for the large ring's current face, and that `Global._G.user.koin` equals `koin` plus the small payout. The 2000 cost matches what the first spin deducts.

Edge cases: the angle must be read after the tween has finished. Waiting for the game to close should cover that, because it closes only after the spin ends. The ring objects still need to be readable at that point, so I should confirm that `spin.largeCircle` and `spin.smallCircle` stay valid. Rounding guards against float drift near face boundaries.